The photo layout item exposes its loaded image, its service's print mode, its crop rectangle and its "image is loaded" flag under names that say nothing about what they are. Anyone reading the page rendering code, or the cropping code that also uses the item, has to open the item class to learn what each call returns. That slows down work on drawing and cropping and invites mistakes. These members should have clear, self-describing names, and every place that uses them should be updated to match. Printing and cropping must behave exactly as they do today.

In the page drawing code, each cell calls item.Load() and then takes the image from axg(). It checks axj() against PrintMode.Instantanea. In instant mode it scales and draws the axo() rectangle into the target cell. In other modes it letterboxes the whole image, keeping its aspect ratio. Afterwards it disposes the image. In the second loop, which can rotate portrait and landscape images to fit the cell, it clears gq on success and again in the catch path. On LayoutItem, axg returns the image field, axj forwards to printJob.GetMode(), axo returns the crop rectangle or the whole loaded image, and gq is a public bool. Load sets gq and Unload clears it. Why these names were chosen is unclear, and they hide intent.

I will rename them to GetLoadedImage, GetMode, GetCropRectangle and isLoaded. GetMode matches the PrintJob method it forwards to. I could turn the flag into a property or wrap the load/dispose pattern in a helper. But the drawing code assigns the field directly, so a plain rename keeps the scope small and the behaviour identical. I will leave structural cleanup for later. The comment that explains why the image is disposed after each cell, and so must be fresh on every call, still matters. It needs to use the new name, and so does the summary on LayoutItem that mentions it.

ImageCropper calls the image and crop getters in several places, so those calls have to move too. I will search the rest of the project for other uses of the old names, since anything missed will fail to compile. The Portuguese log message and the rendering arithmetic stay as they are. No behaviour changes, so the main check is a clean build. A rendering test is also worth having: one instant-mode item and one letterboxed item, with output that matches before and after.